The Myst character state class has become hard to read. A field that holds the equipment sprite currently shown on the custom HUD is called `equipIndex`, which suggests an index. Parameters are named `num` and `form` when they are really an input action id and a remaining form-change time. Several conditions use negated equality, and there are redundant casts and no-op arithmetic. I want the names to say what the values are and the expressions written plainly, with no change to how the HUD, keybind labels, wild-magic cast or form change behave in play.

Right now the equipment part of the HUD update reads the current `EquipmentDef` and, when the slot is not `EquipmentIndex.None`, compares `equip.pickupIconSprite` against a field named `equipIndex`. That field is a `Sprite`, and the comments already call it a change marker: the image and tooltip are rebuilt only when the icon differs. The clearing branch sets it back to null so the next equipment is picked up again. The name is the main obstacle to reading this block. Anyone skimming it would expect an `EquipmentIndex`. I'll rename it to `shownEquipmentIcon` and update its three uses: the comparison, the assignment after rebuilding, and the reset to null.

The same kind of problem shows up elsewhere. `GetKeybind(UserProfile uP, int num)` passes `num` to `GetFirstButtonMapWithAction` on both the keyboard map and the mouse map, so it is an action id. `GrantFormchange(float form)` stores its argument in `formchangeRN` only while `isInFormchange` is true, so it is a remaining time. Both become descriptive names. Callers pass arguments by position, so they shouldn't need to change, though I'll search for any named-argument use to be sure.

For the expressions, `!(a == b)` becomes `a != b` in two places: the `EquipmentIndex.None` check and the `cooldownTimer` against `Mathf.Infinity` check. For the enum this is obviously the same. For the float it is also the same, NaN included, because `!=` is defined as the negation of `==`. The `(bool)` casts on `MystRunComponent.Instance` and `MystHuD` are redundant. Both are probably Unity objects, and Unity's implicit bool conversion is what the explicit cast was calling anyway, so the destroyed-object check still applies. `new Vector2(1, 1) * 1f` is just `Vector2.one`, and it appears twice: once in the HUD setup and once in the later branch that restores the custom HUD scale. Adding `new Vector3(0,0,0)` to the exit effect origin does nothing, so I'll drop it. The `(EntityState)` cast on `spell` before `SetNextState` is an upcast the compiler does implicitly.

I'm deliberately not restructuring the logic. The comment about `equipSlot.equipmentIndex` possibly changing with no equipment stays. The remove-check flag still gates the one-time clear. `GetKeybind` still calls `GetFirstButtonMapWithAction` twice per map. Caching those lookups would be tidier, but it goes beyond a naming pass, and I want this to be easy to review as behaviour-neutral.

Related files get the same treatment: the loop variable in the network message, the `Time` parameter in the text box handler that shadows Unity's `Time`, `LODebug`'s argument, and the quicksort pivot. In the network message's `Serialize`, though, dropping casts like `(double)` on `Limit`, `Magic` and `magiciteEXP` can change which `NetworkWriter.Write` overload is chosen if those fields are floats. That needs a look against `Deserialize` to make sure the read types still match. That is not a concern for the state-class edits here. I'll also make sure the master component's doc comment on `limitRN` reflects that MystPassiveManager reads and writes it.

There is no new behaviour to test, so a check should pin down that nothing moved. Picking up equipment should update the icon and tooltip once. Swapping equipment should update them again. Dropping it should clear the display exactly once. An infinite cooldown should show no number, and a finite one should show the ceiling. Keybind labels should still fall back from keyboard to mouse to empty. Form-change refresh should only take effect while already in a form.